The power-up store purchase flow has no play-level test. Nothing confirms that buying Ballistics with enough coins marks it as owned, equips it, and deducts exactly its price, so a regression in the store could ship unnoticed.

The existing play tests exercise cannons and runner behaviour through RunWorld and Engine.Step, but none opens PowerUpStoreView or clicks a store item. I want an end-to-end check that goes through the real UI rather than calling save-game helpers directly. That way the wiring from PowerUpStoreItemView.BuyButton to RunnerSaveGame is covered too. I start a world, grant GameVars.BallisticsPrice + 10 coins, and show the store animated, stepping a few frames so it settles. The items may be inactive, so I search with GetComponentsInChildren including inactive ones and pick the item whose PowerUp.Id is "Ballistics".

After clicking and stepping, the test should pin down three things. PowerUpOwned("Ballistics") is true, PowerUpEquip is "Ballistics", and TotalCoins is exactly 10. The last check catches a purchase that charges the wrong amount or charges twice. Giving a surplus rather than the exact price separates "charged the price" from "emptied the balance". Whether a purchase is supposed to equip automatically still needs a look in the store code before I assert it.